The 3D FFT view and the terminal view each carry their own copy of the code that starts a WebView2 and loads the graphics3d.html chart asset, including the "Chart asset not found" fallback page. The two copies can drift apart. I want a single place that loads chart WebViews, so both views behave the same way and a fix to loading only needs to be made once.

Today the FFT 3D view has a private InitWebView. It creates a CoreWebView2Environment, turns on scripting, and maps the Assets folder to the virtual host assets.local when graphics3d.html exists, otherwise it navigates to the "not found" string. It then hooks NavigationCompleted to set _chartReady and call RenderChart through the Dispatcher. TerminalView has essentially the same method. The only real difference is the NavigationCompleted handler, because each view sets its own _chartReady and redraws its own chart. So I'll make TerminalView's version internal static. It will take the WebView2 control and an Action, and run that Action on every completed navigation. Then I'll delete the copy in this view. I keep the callback so each view still owns its own ready flag and redraw. Having the shared helper reach into either view's state would couple them. A new helper class would also work, but since TerminalView already holds the method, moving it there keeps the change small.

This view passes a lambda that sets _chartReady and calls Dispatcher.Invoke(RenderChart), which is the same behaviour as before. The Loaded ordering stays the same: Bluetooth starts first, WebView errors are swallowed, and then btTask is awaited. With the method gone, the System.IO and WebView2.Core usings in this file are no longer used and should be removed. Worth testing: the callback fires on every navigation, including the fallback page, and a missing asset still shows the fallback.